On the MA screen, the two "number of days" fields are txtMaNodaysLessProp and txtMaNodaysUseProp. If a user leaves either one blank, or clears it, the form throws an exception instead of moving on. A blank value should be allowed, and the "Please Enter Valid Date" error should appear only when the user actually enters a number above 365. There is also a problem in the help flow: it leaks a help dialog that is created but never shown.

Both day-count checks do the same things in order. They reset the field's BackColor to white, clear the Errschfaf error, and then pass JALVOTIXText straight into Convert.ToInt16 to compare it with 365. Convert.ToInt16 cannot parse an empty or whitespace-only string, so a blank field throws a FormatException before the comparison runs. The fix is to check for blank first. If the trimmed text is empty, I skip the comparison, so the field keeps the white background and cleared error it was just given. Otherwise the existing conversion runs and the > 365 check behaves exactly as before. I chose a short-circuit on empty text over switching to Int16.TryParse because it fixes the reported case with the smallest change. Non-numeric input and values outside the Int16 range can still throw, and they probably deserve separate handling later.

In the help branch, frmShowHelp is first built with the FAQ data from getAllFAQInfo(). It is then reassigned at once to a new frmHelpShow built from dtHelpFile, and that second form is the one shown. The comment already says the second dialog replaces the first. That first form is never disposed, so its handle and resources are orphaned. I dispose it just before the reassignment. I keep the construction itself, because the constructor might have side effects, and I have not checked whether it can safely be dropped.

Tests should cover each field: blank and whitespace produce no error and no exception, 365 passes, and 366 shows the error colour and message. For help, the Tag-based dialog should still show as before.